When a watched file is deleted and then written again under the same path, it can no longer be registered with the shared file watcher singleton. The old watcher entry for that path apparently stays in the singleton's map after it is torn down, so the path stays blocked. A deleted and recreated file should be watchable again, and removing it afterwards should succeed.

In FileSystemWatcherHandler, AddFileWatcherToSingleton looks up an existing FileSystemWatcherItem for the path in _systemWatcherMap. If it finds one, it either returns false for a broken watcher or calls AddItem on it. After a delete the item is probably disposed, yet it stays in the map, so a later add lands on a dead item. My fix is to check oldWatcherItem.Disposed. If the item is not disposed, I add to it as before. If it is, I drop the map entry and fall through to the existing code that creates a new item. I prefer this to resurrecting the disposed item, because the create path already exists and a fresh OS watcher is the cleaner state. RemoveFileWatcherFromSingleton has the same leak: when RemoveItem fails on a disposed item, I also drop the entry so the map does not keep it. I am also putting the trace dump's enumeration of _systemWatcherMap under _syncObj, since the map is now changed more often.

The test registers a file, deletes it, and waits on a Deleted event. That needs the test handler to signal AfterFileDeleted. Then it rewrites the file and checks that adding it again and removing it both return true.